Three per-user options are saved in the user's options but have no effect at login: "use gray on printouts", logging stock changes by default, and turning off the clipboard question on export. Each user's choices should apply from their next login, so the options do what they say.

At login the code copies fields from xUsers into mySettings: ColorfulUI, UseBlueLinks, UseMessenger and others. Nothing copies Use_Gray_Printouts, LogStockChanges_ByDefault or DisableClipboardOnUserExport. So UseGrayOnPrintouts, MParts_IsStockAdjustMode and Export_PutOnClipboard_Ask keep whatever defaults they start with, whatever the user saved. The fix is to assign them alongside the existing UI style settings. The clipboard option is stored as a "disable" flag while the setting is an "ask" flag, so it has to be negated. Forgetting the negation would make the option do the opposite of what it says. I am keeping all of this in the same login block rather than reading the options later from each form, because the forms probably read mySettings already.

The StockAdjustment form should pick up MParts_IsStockAdjustMode for its log checkbox. That still needs a look. A test should log in as admin and check the defaults: no gray printouts, no stock log, and the clipboard question still asked. It should then set the three options in Preferences, log in again, and assert that gray is on, the question is off, and chkLogStockAdjustment starts checked.